The wizard tests in WizardTests look for the SP2007 adaptor's web folder under a directory in the repository called "009_part". That name is opaque and does not match how the adaptor is served: nginx exposes it as SP2007Tree, and the adaptor URLs in the tests already use /SP2007Tree/default.aspx. The adaptor's files now live in a folder named SP2007Tree. The tests should find the adaptor's web.config and web directory in that folder, so that on-disk paths and URLs agree and the adaptor tests keep running.

The class keeps a static AdaptorConfig that points at web.config inside "009_part"/"web" under Site.Repository. Two tests send the adaptor's directory to TestSP2007Adaptor.aspx through the adaptordir query parameter, and both build that path from the same "009_part" folder. The test-mode call also passes an adaptorurl ending in /SP2007Tree/default.aspx, so the directory name and the served path disagree. Once the folder is named SP2007Tree, every one of these path builders points at a folder that no longer exists. The monitor page would then report errors about a missing directory or config, not the two fatal errors about authentication and impersonation that the test expects.

The fix is to change the folder segment in all three places. I could add a shared static for the adaptor web directory and derive AdaptorConfig from it. But the tests spell out Path.Combine inline at each call site, so I keep that style and just replace the segment. The "web" subfolder and web.config stay as they are. The rest of each query string stays the same: dbserver, dbname and dbserverauth in test mode, and only dbname in check mode.

Other parts of the project probably refer to the old folder too, such as the nginx site definition and build or run scripts, and they need a look so the served root is this same directory. The existing assertions already cover what matters. The test-mode run should still return exactly two errors, the first about Integrated Windows authentication. The check run should still report "The SP2007 adaptor runs successfully." and forward mode=test with an empty dbserver. Getting those results again shows that the renamed path resolves.